In the WPF ListView, an item's visuals do not refresh when its State property changes, so the item keeps showing the look of its old state. Also, an item that is already selected when its template is applied shows an unchecked checkbox. Both should reflect the current values.

ListViewItemView registers State through DependencyPropertyEx.Register, and its change callback is empty. Nothing reacts when State moves between C1ListBoxItemState.Full and other values, so the visual state stays stale until something unrelated triggers an update. The fix is to call ChangeVisualStatePreview(true) in that callback, since that is probably the method that already picks the visual state elsewhere. I'd rather use it than add a separate path for State. It still needs a look that the method copes with being called before the template is applied, because the callback can fire early.

When the template wires up _elementCheckBox, the code sets bindings and handlers but never sets the initial check mark. If IsSelected was already true before the template loaded, the box shows unchecked. I'll set IsChecked from IsSelected right after the Click and TouchDown handlers are attached. Assigning it in code does not raise Click, so it should not toggle selection back. Tests should cover changing State on a live item and a preselected item whose template is applied later.